The transaction line classes tie their location and unit-of-measure detail properties to the shared product-detail interface. That interface is being slimmed down, and these properties are no longer part of it. The line classes should keep exposing the same details and keep compiling without claiming those interface members.

Right now this line class declares LocationDetails and UnitOfMeasureDetails with Implements clauses against IProductDetail. Both getters pull the detail object from DetailInfoCache, keyed on Location or UnitOfMeasure. The interface is probably losing these members, along with ExtendedDescription and UnitOfMeasureFactor in other classes, so any clause still pointing at them will stop the build. My fix is to drop the Implements clause and leave each property public with its getter untouched. Callers that use the concrete type see no change.

I don't want to re-point these properties at another interface the way some sibling classes do with ITrackingTransactionLine. This class doesn't obviously take part in that contract, and that still needs a look. Any code that reads these properties through an IProductDetail reference will break, so I need to check for such usages across the project. A build plus a test that reads both properties from a line instance should pin down the behaviour.